The delegate provider methods for Oracle AST nodes such as OraTableMemoptimize and OraTableParent forward to their base handlers (VisitCompound, BeforeChildrenCompound and the rest) through an explicit upcast to SqlCompound. The same pattern appears across the other Oracle delegate providers. The casts add nothing because the node types already convert implicitly, but they clutter a very repetitive body of code, and analyzers flag them as redundant. The forwarding methods should read cleanly, with no needless casts, and behave exactly as they do today.

Each per-node hook here takes a specific node type, such as OraTableMemoptimize or OraTableParent, and immediately delegates to the generic compound handler, for example this.EnterNodeCompound((SqlCompound)node, ctx). The hooks are tagged with DelegateRequest attributes (326 and 329 in this file), one per VisitorRequest kind: Visit, BeforeChildren, AfterChildren, EnterNode and ExitNode. The only thing I want to remove is the explicit (SqlCompound) upcast. Other providers have the same noise, including ((SqlCompound)(node)) and (SqlTriggeredAction)node. I plan to clean those up the same way so the style stays consistent.

Dropping an upcast is safe only if overload resolution lands on the same method. I need to confirm that OraTableMemoptimize and OraTableParent derive from SqlCompound. I also need to check whether VisitCompound, EnterNodeCompound and the other compound handlers have overloads that a more derived argument type would prefer. If the only overload takes SqlCompound, the implicit reference conversion selects the same method and the compiled call is the same. If a more specific overload existed, removing the cast would quietly reroute the call to that overload instead of the SqlCompound handler. I have to check that before committing to the change. The same check applies to the trigger hooks that forward to the TriggeredAction handlers.

The alternative would be to keep the casts and suppress the analyzer warning. I prefer removing them because that makes every hook simpler to read. I am not touching the attribute IDs, the method names or the virtual signatures, so anything that overrides these hooks or looks them up through DelegateRequest keeps working. If any of these files are produced by a template or generator, that source probably needs the same edit, or the casts will come back on the next run. That is worth looking into.

Since the dispatch behaviour should not change, there is nothing new to test. The existing visitor tests should still pass. A useful guard would be a test that walks a tree containing OraTableMemoptimize and OraTableParent nodes and asserts that each compound hook runs exactly once per request kind. That would catch any accidental overload change or recursion.